The Leaderboards sample test is not reliable and checks too little. The server's record of received requests is never reset, so requests left over from an earlier run in the same process can satisfy the wait and break the count. The test also reads that record while the server may still be writing to it. It does not check the query that GetScores sends. It never confirms that a player-range answer actually contains the signed-in player. Since the sample itself logs nothing, the scene's output should also show each request the server answered and its status.

Right now the test runs the leaderboards scene with one click per request. It spins until `LeaderboardsScene.Server.Received` holds at least 10 entries, then projects that list into method-plus-path strings without taking the lock. It relies on the scene having already created `Server`, and it never clears `Received`. If another test in the same run probably drove the same static server first, the 10-entry wait can return early on stale requests and `Assert.Equal(10, sent.Count)` fails for reasons unrelated to the sample. Reading the list while the server thread may still be appending is a second, quieter race.

I'll create the server with `??=` at the start of the test, so the scene's own `??=` reuses it, and clear `Received` under its lock. I'll also take the snapshot under the same lock the wait uses. I'm keeping the shared static server rather than building a fresh one per test, because the scene already wires `LeaderboardsServiceInternal.BasePath` to whatever `Server` holds. The wait still gives up after 5000 ms without failing by itself, but the exact count of 10 afterwards catches a shortfall. I'll add a check that GetScores goes out as offset 0, limit 5, with metadata.

To pin down the answer and not only the request, the test becomes async. It calls `GetPlayerRangeAsync` for `LeaderboardsSample.LeaderboardId` directly and checks that the first result's player id is the signed-in player. The response model exposes its fields under unclear backing-field names, so the assertion has to use those. Alongside this, the scene subscribes a `Report` handler to `LeaderboardsServiceInternal.Answered`, unsubscribing first so repeated setups don't double it. The handler prints each answer with the frame count. The scene also adds `LobbyScene.FramePace` so frames take real time and answers arrive while the scene runs. The `Answered` event itself probably has to be added in the service code.